The test that double-clicks the first row of the project-mode opening grid requires the current selection to equal the elements shown. That is more than the behaviour we promise, so the test is brittle. It should still pin what matters: the row's model group is shown, the remark edit is saved, Escape closes the form and the section box is turned off.

Today the test gets the record from the first row's Tag and double-clicks cell 2 of row 0. It then records host.UiDoc.LastShownElementIds and also host.UiDoc.Selection.GetElementIds(). It asserts that the shown ids are exactly the record's m_idModelGroup, and that the selection equals the shown list. The second assertion ties the test to whether the double-click handler also selects what it shows, which I don't want to treat as a requirement. The other test files are being trimmed the same way, dropping checks that go beyond the guaranteed outcome.

I'll drop the selected variable, its capture inside Run, and the Assert.Equal(shown, selected). The single-element shown check stays, since it already pins which element the double-click targets. The remark, the closed flag and the section-box check also stay, and so does the view setup with the section box on. I won't add any assertion that the selection is empty, because that would over-specify the behaviour in the opposite direction. The edited test should still fail if the double-click shows the wrong element, shows nothing, or shows more than the row's group.